A player whose saved settings name the VK platform crashes the game. Every PlatformVK method throws NotImplementedException, so startup and sync cannot get past it. VK has no SDK in this game, but such a saved account should still sync with the server using the stored id.

Today each PlatformVK override (GetMe, GetName, GetUserId, GetFriends, ChangeProfile) throws NotImplementedException. Any flow that reaches this platform fails: a settings platform value of VK, the sync, or a profile change. There is no VK SDK here, so I cannot read a profile or a friend list the way the Facebook platform does with FB.API. The honest behaviour is to treat the account as it stands. GetName returns "vk". GetUserId returns the id stored in SettingsManager under SETTINGS.id. GetMe skips the profile and goes to TryGetFriends. GetFriends reports an empty list through OnGetAppFriendsDone, so the base flow probably continues into the sync as it does for Facebook.

I considered mirroring PlatformLocal, which sets the friends directly and calls Sync itself. Going through OnGetAppFriendsDone keeps VK on the same path as a real social account, so the player is still treated as synchronized. ChangeProfile logs out, like the other platforms. Unlike Facebook, VK has no LogOut override, so the base LogOut is used. Whether that resets the platform and id settings needs a look. A test should start the game with the platform set to "vk" and a stored id, then check that the sync sends that id with no friends and does not throw.